The level select slider misbehaves in two ways. Sliding moves images by a fixed amount instead of the configured image spacing, so any spacing other than 480 breaks alignment. Picking a level also scales up whichever child happens to be first rather than the chosen level's image.

Right now DisplaceCoroutine computes its offset as -dir * 480, a hard-coded step that only matches imagesDistance while that field is still 480. If someone changes the spacing in the inspector, each slide drifts out of line with the image positions. The fix is to use imagesDistance itself for the step, so the two values cannot disagree. I'd rather do that than keep the constant and just document the coupling.

FadeScaleAndStart takes transform.GetChild(0) as the selected image. DistanceScaler reorders the children, so child 0 is not reliably the selected level. I'll look the child up by name, "Level " + currentIndex. That depends on the children actually being named that way, which I still need to confirm. If the name doesn't match, FindChild returns null and the GetComponent call throws. A test should select a non-first level and check that this level's transform is the one that gets scaled. It should also check that a non-480 imagesDistance keeps slides aligned.